Editing any date field on a document page currently rewrites the document date on the allocations, even when the field is not the document date. Also, a date field's initial stored value is formatted with the machine's current culture instead of the app's configured culture, which causes inconsistent date strings.

In the date-change handler, `this.elementValue` is set from `dateValue.Date.ToString()`, and then `ChangeDocumentDateOnAllocations` is called unconditionally. Only afterwards does it check `FieldName == "DOCUMENT DATE"`, and only that check guards setting `IsModifiedDocumentDate`. So any date field, such as a due date, pushes its value onto the allocations as if it were the document date. The fix is to move that call inside the existing `FieldName` check, next to the flag. I prefer this to adding a separate guard because the flag and the propagation describe the same event.

Separately, where the field is initialised, `fieldValue.ToString()` uses the thread culture. The rest of the app probably parses these values with `App.AppLocalCultureInfo`, so I want to pass that culture in there. The change handler's `ToString()` stays as it is for now, but it probably needs a look for the same culture issue. Tests should check two things. Changing a non-document date leaves the allocations untouched. A date initialised under a different thread culture comes out in the app culture's format.